The DataMatrix report item stores its BinaryData custom property as the literal text "System.Byte[]", so the bytes are lost and cannot be read back. Assigning null to BinaryData also fails. The stored value should hold the actual bytes in a form that round-trips, and a null value should be accepted.

Today the constructor and the BinaryData setter both store `this.datamatrix.BinaryData.ToString()`. On a byte array that only returns the type name, so every designer instance records "System.Byte[]" whatever the content. The setter also dereferences the array, so setting null throws. I want a text form that carries the bytes exactly and can be parsed back. Base64 through `Convert.ToBase64String` does that. A Latin-1 string would put control characters into a string property, and hex is half as long again as Base64, so I prefer Base64. I'll store the same form at construction and in the setter. A null array becomes an empty byte array first, so it is stored as an empty string. The constructor has no such guard, because BinaryData is probably an empty array by default, which gives an empty string there.

PDF417 and QRCode have the same fault and need the same fix. Accepting null also means drawing must cope with it. The shared `Content` must check for null before `Length`, and QRCode's `drawBarcode` must treat null as empty and fall back to Data. Tests should pin down three things: the default property is an empty string, a 256-byte array is stored as its Base64, and setting null stores an empty string while the symbol still encodes Data.